The launcher reads and creates its theme config.ini under image/aldelix, but it should use image/Autopatch next to the executable. Separately, when no saved settings exist, the default resolution is stored as 22 even if no resolution row carries value 22 and the first row is selected. The stored value then disagrees with what the combo box shows. Both should be fixed so the settings stay consistent.

The theme loader takes AppDomain.CurrentDomain.BaseDirectory, joins it with "image" and "aldelix", creates that directory, and reads or writes config.ini there. I am changing the folder name to "Autopatch" and updating the comment in the constructor so it names the new location. This applies only to the directory the code computes. Any existing config under the old folder will not be picked up. That probably just means a fresh default gets written, but the image assets and packaging still need a look.

In the no-settings branch of LoadSettings, the code sets selectedResolutionIndex to 22 before it searches the list. It then falls back to row 0 when FindIndex returns -1. In that fallback case the field and the combo box disagree. Instead of hardcoding 22 twice, I will set the field after the selection, taking it from resolutions[ResolutionComboBox.SelectedIndex].value. That way it always reflects the row that is actually shown. The comment notes that LoadResolutions runs first, so the list is non-empty and the index is valid. A test should pin two cases. With a list that has no value 22, selectedResolutionIndex should equal the first row's value. With a list that has value 22, it should stay 22.